When the trajectory file ends partway through a record, for example after the ship line and the first tug's line but before the second tug's line, the docking replay throws an exception. This happens both in the auto-drive mode and in the "actual" replay mode. Running out of data, wherever in a record it happens, should end the replay quietly. The ship should be left docked in the same place as when the file ends cleanly.

In ShipAutoDrive, a null from sr.ReadLine() sets state to ShipDriveState.RotateToDock1, but the method then keeps going. It splits txt with ":" and parses the fields, so a file that ends partway through a record crashes on the null. ShipActual is worse: it never checks any of the three reads of a record before splitting them or using them. My fix is to return right after each null read. In ShipAutoDrive that comes after the state is set. In ShipActual it comes straight after the ReadLine. I considered wrapping each later block in a txt != null check, as the code already does in ShipAutoDrive and in ShipActual, but that nests every field parse. An early return stops the frame before anything touches the missing line, and it keeps the positions already applied. ShipActual probably also needs to stop re-reading on later frames, and I still need to check how it behaves once the reader is exhausted.

The tests should pin this down. The two existing full-file replays also get a check that "Exception" is never printed, so a clean end stays clean. A new test writes only the first five trajectory lines, which stops after the ship and tug 1 of the second record. It runs that file once with ShipAutoDrive enabled and once with ShipActual enabled. Each time it asserts that no exception is printed and that the ship ends near (70.905, 32, 521.869).